The double axis delta calculator gives minor tick spacing that depends on the axis width in pixels instead of the requested minors-per-major count. Minor ticks should be the major delta split evenly by the minor count, so gridlines stay consistent whatever the chart's width.

In the DoubleAxisDeltaCalculator constructor, the major delta comes from AutoDelta using the log10 range and _minorsPerMajor. The minor delta, though, is then computed as _delta divided by _pixelsPerMajor, which the comment says is the pixel width passed in. So a wide axis gets a tiny minor step and a narrow one gets a coarse step, while the minorsPerMajor argument (default 10) reaches it only through AutoDelta. The fix is to divide by _minorsPerMajor, which is what the parameter name promises and what AutoDelta already assumes.

After this, the width no longer enters the delta maths. I keep the pixelWidth < 1 guard and its exception, but update its comment so it no longer claims to prevent a division by zero. A minorsPerMajor of 0 would now divide by zero; how AutoDelta treats that still needs a look. A test should check that the minor delta equals the major delta divided by minorsPerMajor for several widths.